The touch-interaction test for the home pet does not exercise the real pet. It builds a throwaway object with a hand-made touch FSM and a simulated mouse, so it can pass even when the shipped pet ignores taps. It also never checks that a tap on the head and a tap on the body are told apart. We want the test to drive a real player session on the yard pet and prove three things. A head tap raises the head reaction. A body tap raises the body reaction. A long press on the pet times out only after the player lets go, and the pet then returns to walking.

Today J124 creates a bare "Pet" GameObject and adds a PlayMakerFSM with AIState and ModuleEnterTime variables. It builds a "Touch" state that sets the AI state to Interacte, refreshes the interaction time and compares elapsed time against 5 s every frame. On TIME_OUT it moves to a "Rest" state. The test holds the mouse for 8 s and checks the FSM is still in Touch. It then releases, runs 6.5 s and checks for Rest. This only shows that these actions cooperate when wired together by hand. It proves nothing about the pet actually placed in the home scene: whether its head and spine bones receive clicks, whether the touch FSM gets the right events, or which state it really falls back to.

I want the test to go through GameRun.Player as a player named "alice" would. It watches the "touch" FSM on Space/Pets/YardPet and clicks Bip001 Head and then Bip001 Spine. It presses the pet itself for 8 s, which is longer than the 5 s time-out, then waits and dumps Bip001 as a timing marker. The assertions read the log. The line right after each "clicked" line must be the touch FSM's HEAD or BODY event. The first TIME_OUT event must come after the dump, which happens 3 s after the press ends, so a time-out fired while the press was still held fails the test. The line after TIME_OUT must say the FSM entered Walk. The real pet goes back to Walk, not the synthetic Rest state. I pass the joined run as the assertion message so a failure shows the whole log.

There are edge cases. If a click line is missing, IndexOf gives -1 and the check reads run[0], which fails, though less clearly. Checking exactly the next line assumes the FSM answers within the same wait step and nothing else logs in between. That seems right for "wait 1", but I should keep it in mind if the test turns flaky. StartsWith lets the lines carry extra detail after the event or state name.

Pet taps depend on the pet sitting on the layer that input is routed to. Alongside this, the friend hit view is moving its pets to Enum_Layer.pet2 in BeforeShow and back to pet1 in BeforeHide. The friend prank test will check both sides. During a prank, a tap on FriendPetHe must reach Pet_FsmPetClick with FriendHe. Outside it, the tap must bring the friend menu's Hit button back.